The dynamic-cast implementation for launch activation args forwards the inherited base and launch members, but it does not implement the TileActivatedInfo property from ILaunchActivatedEventArgs2. Code that receives launch activation args through a dynamic cast should be able to read TileActivatedInfo directly from the native object. That property is needed to find out which tile or secondary tile triggered the launch.

Today this DynamicInterfaceCastableImplementation interface covers four members. Two come from the base activation interface and two from ILaunchActivatedEventArgs (Arguments and TileId). Each works by casting through WinRT.IWinRTObject to the interface that declares it. ILaunchActivatedEventArgs2 adds TileActivatedInfo, and nothing implements it here. I can't just forward it like the others, because ILaunchActivatedEventArgs2 is the interface that owns this member. Casting to itself and reading the property would only re-enter this same implementation.

So I'll call the native vtable myself, the same way the sibling files for User, ContinuationData, NeighboringFilesQuery and ViewSwitcher do. First I get the object reference for ILaunchActivatedEventArgs2 with GetObjectReferenceForType and take its ThisPtr. Then I invoke slot 6, the first slot after the IInspectable methods, as a stdcall function pointer with an out IntPtr. I pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR and marshal the result with MarshalInspectable<TileActivatedInfo>.FromAbi. DisposeAbi runs in a finally block, so the returned reference is released even if the call throws. The file also needs a using System directive for IntPtr, and the getter has to be unsafe.

One edge case: the native side may return a null pointer. FromAbi probably maps that to null, but that is worth checking. A test should activate with launch args, read TileActivatedInfo through the dynamic cast, and confirm the value matches the native one.